When two differing elements, such as the root elements of "<a/>" and "<b/>", are passed straight to XmlComparer.compare, the comparer does not handle it properly. Comparing the whole documents works and gives "<left_a /><right_b />". Comparing the bare elements should also return false and give that same diff.

Today compare resets equal to true, creates a fresh doc and stores whatever compareImpl returns. With two documents the top-level document nodes match. The differing children then reach compareChildren, which keeps each one whole under a left_ or right_ prefix. With two elements that already differ at the top, compareImpl probably returns null. Then getXml has nothing to print, and equal is probably never set to false.

I want the top level to behave the way compareChildren does. When compareImpl returns null, I clone both inputs with cloneXml using "left_" and "right_", put them side by side in a document fragment made from this.doc, and set equal to false. A fresh document will not work as the container, because it can hold only one root element. For the same reason the non-element branch in cloneXml should build a fragment from this.doc instead of calling Xml.createDocument. The test compares getDocumentElement of "<a/>" and "<b/>". It checks that compare returns false and that getXml prints exactly the same "<left_a /><right_b />" as the document comparison.